Several objects in the AR demo do not hold up when a screen is closed and brought back. Reopening the 3D description window seems to leave its old render texture behind. After the close-up is closed, the colour edit panel needs to hide with the screen and come back when the card is found again. A video quad switched to full screen before it first sets itself up should stay full screen. An idle picture given to a player with a custom idle size should be fitted to that size, not left undrawn. These leaks and lost states build up over a session.

SetIdleTexture in the player control class has two paths. With no custom idle size, it takes the aspect from the texture itself. In a custom mode, it only calls BlitIdleRT, on the assumption that Start already made m_IdleRT and set m_IdleTexAsp from the custom size. When Start had no placeholder to draw, m_IdleRT is still null at that point. The blit probably has nothing to draw into, and GetTexture cannot hand back a render texture with the custom aspect. So in the custom branch I will make m_IdleRT from m_IdleSizeX and m_IdleSizeY when it is missing, set the aspect from those sizes, and call RefreshIdleAsp before blitting. I keep the aspect tied to the custom size rather than the picture's own size, because the custom size is the reason that mode exists.

Along the same lines, a load in that class only rebuilds the render texture when the size changes. The aspect is worked out only during that rebuild, so a new aspect override or alpha flag on a same-size video is silently ignored. Resetting m_VideoWidth to -1 when either value differs forces the rebuild. OnDestroy also needs to destroy the four blit materials. DescPanelScript's Init replaces its render texture but builds a fresh combine material each call, so the old material should be destroyed first.

In the alternate video playback script, the app-pause path deinits the player but leaves mIsLoadOK set. Deinit lets go of the movie, so skipping the load afterwards means nothing plays after resume. Clearing mIsLoadOK fixes that. Related changes: the seek clamp has to cope with an unknown length, the unload has to reset the seek position, and OnDestroy has to release the video texture.

The tests should pin down several things. Reopening the book destroys the description camera's first m_RT; I compare the texture to null through Unity's null check. The Edit canvas is gone after the card is lost and the close-up closed, then shows its last value once the card is found again. A quad from mdl_demo2 given ChangeRoot(1, the video camera) before its first init still reports blank, full screen. Controller 1, given a 640×360 texture in Crop mode, returns a RenderTexture with aspect 2, which is probably its custom size rather than the picture's ratio. A movie paused while loading plays after the app resumes.